The per-weapon cooldown timers on the hero's weapon component sit in a private list named `wpcd`. The name is an unclear abbreviation, so anyone reading the firing loop, the add and clear paths, or the comments has to work out what it stores. I want the field to have a descriptive name that says it holds one cooldown timer per equipped weapon. Behaviour must not change. Tests that read this private field by its name through reflection must keep finding it after the rename.

HeroWeapons keeps two parallel lists, `weapons` and `wpcd`. AddWeapon ignores duplicate ids and otherwise appends the weapon and a zero to each list, so index i of `wpcd` is the timer for weapons[i]. Each update adds Time.deltaTime to every entry. For a weapon with a positive Duration, the code spawns an AttackRound from the pool and resets the timer to 0 once the entry exceeds w.Cooldown multiplied by the player's "Cooldown" attribute. Weapons with fixed positions let the timer keep growing. The clear path empties both lists and leaves attackObjs alone. Nothing here is broken. The problem is only that `wpcd` tells a reader nothing, and the comments even have to explain what it is.

I am renaming it to `weaponCooldowns`, which states both the content and the parallel-list relationship. I considered folding the timer into Weapon itself, or pairing weapon and timer in one struct, so the lists could never drift apart. That would change how the update loop and AddWeapon work, and the goal here is a pure rename with no behavioural risk. So I am keeping the two parallel lists and only changing the name at every use: the declaration, initialisation, AddWeapon, the increment, the threshold comparison, the reset after spawning, and Clear. The comment in AddWeapon that names the field needs the same update so it stays accurate.

A private field is normally a local rename. The catch is reflection. A test fetches this list through `Rules.Get<List<float>>(…, "wpcd")`, and a string lookup like that will not fail at compile time; it only breaks at runtime once the name is gone. That test has to switch to "weaponCooldowns" in the same change. I should also search the project for any other string reference to "wpcd", such as other reflection helpers or serialized data. It is a plain private List with no serialization attribute, so Unity probably does not persist it, but I still want to confirm that.

For testing, the existing test already records cooldowns[0] alongside game time, tick count and positions. Running it after the rename should show the same state sequence as before. That confirms the reflection lookup still resolves and that firing and reset timing are unchanged.